UpdateOrderStatus reports success even when a database connection fails to open, so callers think the order state, tracking number and history row were saved when nothing was written. The method should return false whenever either connection cannot open, so failures are visible.

UpdateOrderStatus opens a first connection to set the order state and tracking number. A second connection then inserts the history row. Each block runs its command only inside an if on OpenConnection. If that returns false, control falls through and the method reaches the final return true. So false comes back only from the catch, which logs through DtoExtensions.ICreateLog. The comment before the return admits this silent success. The fix is an else branch returning false right after each guarded block. I'm not throwing from those branches so the catch can turn them into false. That would change what gets logged, and the method already uses its return value to report outcomes.

One edge case remains. If the first connection succeeds and the second fails, the order row is already updated, but the method now returns false. The two connections are not in one transaction, so that partial write stays, and callers should treat false as possibly partial. The summary and the stale comment need updating. Tests should check false when either OpenConnection fails, and true when both succeed.